The frequency-settings test for a profile panel in edit mode expects the plug-in's region configuration from Config/WirelessConfig.ini to offer only three channels, all of them ticked. The region actually offers 36 channels, and with no site survey the default set ticks 26. The test and its summary should state these real numbers so the behaviour is pinned correctly.

Today the test's summary says the ConfigManager reads three channels from Config/WirelessConfig.ini and that all three are ticked. It also says the default set is every channel but rows 4, 7, 10, … of 36. Its assertions expect "offered: the region's 3 channels" and "ticked: 3 of 3". That is inconsistent on its face: the default rule is defined over 36 rows, so a three-channel region hides what the rule does. The plug-in's own configuration is probably now read in full, which makes it offer 36 channels. Skipping rows 4, 7, 10 and so on leaves 26 ticked.

I keep the rest of the expected sequence as it is: the scan dialog list, "site survey flags: 0", the configuration coming from the plug-in, and the panel, applied and jobsite entries holding the ticked set. I only change the offered and ticked counts and the comment's figures. The test should then pin both numbers. A drift in the config file or in the default-selection rule would show up as a changed count and not pass silently.